The settings button handler and several other scripts still cast every Instantiate result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. Current Unity's Instantiate is generic and already returns the same type as the prefab field passed in, so these casts are redundant noise. They also hide a real problem: "as" quietly turns a type mismatch into a null that only fails later. The goal is for all banner, slide, button and light instantiation calls across the scripts to read as plain Instantiate calls while behaving exactly as they do now.

In the settings button handler, each banner is handled the same way. The handler looks up the clone by name with GameObject.Find and reuses it if it exists, so repeated taps never stack duplicates. Otherwise it instantiates the prefab (numberOfLightsBanner, timerBanner, savedPatternsBanner, lightsOffBanner, advancedBanner) at staggered x positions of 10, 15, 20, 25 and 30. The y comes from Camera.main.ViewportToWorldPoint, and z is -20. Each result is then cast with "as GameObject".

The prefab fields are presumably declared as GameObject. If so, the generic overload Instantiate<T>(T, Vector3, Quaternion) already returns a GameObject and the cast does nothing. That is worth a quick check on each field before I drop its cast. If a field were typed as Object, the call would resolve to the non-generic overload and removing the cast would fail to compile. A compile error there is better than what happens now: "as" would quietly produce null, and the script would break later at GetComponent.

The alternative of writing Instantiate<GameObject>(...) explicitly would add its own clutter, and the inferred type already reads clearly. So I am simply deleting the cast wherever it appears. Beyond this handler, the same cleanup covers AdvancedSettingsScreenHandler, ChangeWifiTCP, ScanButtonTouchHandler, VerticalLEDSlider, FoundWiFiController, ScanningTextController and WifiConnector. SlideAndDestroy uses the "(GameObject)" prefix form, including on the results of publicGameObjectHolder.GetTutorialSlide1 and GetTutorialSlide2. Those getters probably return GameObject, but their signatures still need a look. In AdvancedSettingsScreenHandler the canvas is placed with a Vector2 argument. I need to confirm it still binds to the Vector3 overload through implicit conversion, as it presumably does today. Calls whose result is discarded, such as the windowShade instantiation, need no change.

Runtime behaviour should be identical. Positions, rotations, the Find-or-create reuse, the moveIn flag and every GetComponent call that follows stay as they are. The test is a clean build of the project with no new warnings. After that, I tap the settings button twice to confirm the five banners appear once and are reused rather than duplicated. Then I walk through the tutorial slides, including the back button on slide two, and the wifi retry slide, to confirm each instantiated object is non-null and its SlideAndDestroy target is set as before.